The custom progress bar control fails to paint when Windows visual styles are turned off or unavailable, for example under the classic theme or when the application does not enable them. Painting should fall back to a plain filled bar in the system highlight colour instead. Separately, the text alignment is inverted: "top" puts the text at the bottom and "bottom" at the top. Both need fixing.

In the paint handler I always construct a `VisualStyleRenderer` for `VisualStyleElement.ProgressBar.Chunk.Normal`. It is built before the `Minimum != Maximum` check, so whenever visual styles are unsupported the constructor throws, even if no bar would be drawn at all. I could wrap the construction in a try/catch, but checking `VisualStyleRenderer.IsSupported` states the intent directly and avoids using exceptions for normal control flow. When styles are unsupported, I leave the renderer null. At the single place that draws the bar I call `DrawBackground` only if the renderer exists. Otherwise I fill the same `barRect` with `SystemBrushes.Highlight`, which matches the user's system colours and needs no disposal. The text drawing doesn't use the renderer, so nothing else has to change for the fallback.

The alignment mix-up is in how `IsTextAlignedTop` and `IsTextAlignedBottom` map to `StringAlignment`. Top currently picks `Far` and bottom picks `Near`. I believe the value feeds the vertical alignment of the `StringFormat`, where `Near` means top, so I swap the two. Centre stays the default.

Tests should cover two things. First, painting with visual styles disabled must not throw, and it must fill the bar area with the highlight colour when `Minimum != Maximum`. Second, top-aligned text must render near the top edge and bottom-aligned text near the bottom edge.